The fatality-win test starts from a save with one match played. In that setup the player's aim may run the fatality automatically, so the test might not prove that a fatality the player aims by hand ends the bot and pays out through the menu. The test should run in an ordinary match, and it should fail loudly if auto-fatality is on.

The test calls PlayFromMenu with matchesPlayed: 1, waits for a current player, sets PlayerB's health to 1 and drags at the bot. It then checks the "You Won!" screen, the gold range, and the statistics tuple (1, 2, 1). My guess is that early matches enable IsAutoFatality on the player's aim in MatchConfig, as a helper for new players. If so, the drag in this test may not be what triggers the fatality, and the test could pass without ever covering the normal path. I need to check the exact threshold, but it looks like one more played match is enough to leave that mode.

I'll start from matchesPlayed: 2 rather than stubbing the config, so the test keeps going through the real menu flow. Once a current player exists, I'll assert that GameManager.Instance.MatchConfig.Player.Aim.IsAutoFatality is false, so the test fails clearly if the threshold ever moves. Starting one match later also changes the expected MatchesCount from 2 to 3. WinsCount and WinStreakNumber stay at 1, and the gold assertions don't change.